Right now, the outfit a player's character wears has no effect in a level. Score bonuses, extra silver coins, extra stamina recovery and gold granted on clearing all come back as zero. The character model and suit icon never appear. Each outfit should apply its configured bonuses to the current character, and the game should show that character wearing the outfit along with its icon.

In GameRoleCtrl, GetScore, GetSilverCoin, GetRecoverBody and GetWinGold all return 0. CreateCurRole and GetSuitIcon return null. No outfit data reaches gameplay, and callers that parent or show the returned object would get nothing to work with. ModelSuitProperty now carries Score, SilverCoin, RecoverBody and WinGold, and RoleManager.Instance.CurGameRole.CurProperty gives the active suit. I'll read every value through one private Property getter so I don't repeat that path. Score and SilverCoin are percentages. GetScore returns the base plus score * Score / 100. GetSilverCoin returns only the extra amount, silver * SilverCoin / 100, so callers must add it to the base themselves. That difference is worth checking at the call sites. Integer division truncates small bonuses, which is probably fine for coins and points.

For the model I'll call CurGameRole.RoleObj(Property.ResObj), the same method RoleItem.SetShowSuit uses, and parent the result under the given transform. The icon goes through UITextureMgr.Instance.GetTexture(Property.SuitIcon). CurProperty can be null; RoleManager's check against that suggests so. If it is null, these getters will throw, so I'll confirm callers only run once a suit is selected. A test should cover a 0% and a nonzero percentage for both score and silver, and check that the created role is parented correctly.